The main menu tests don't cover the shop properly. Opening the Shop panel now brings up the shop camera, not the main camera, and the panel test should check that. A new shop test suite also needs to reuse the helper that starts the saved game at the main menu.

The panel test in MenuTests clicks each menu button, checks the panel is active, and asserts camera state. Today it expects the main camera to be on for every panel except Inventory, and the player camera on only for Inventory. The shop scene is now wired so the shop's weapon camera is MM.shopCam, and the shop shows weapons and consumables on a stand through that camera. So the main camera is off for Shop as well. I'll extend that expectation and add an assertion that shopCam is active exactly when the panel is Shop. The existing check that the main camera comes back after the Back button stays as it is.

The new ShopTests class calls MenuTests.Menu() to reach the menu from a fresh save. That helper is private static, so I'll make it internal rather than copy it. The optional save callback keeps the same signature, so existing callers are unaffected.